The shared graph helpers for layout grids and edge paths have opaque names such as rXAg, oXAo and DXAO. Code in this class and elsewhere is hard to read and review. Every call site should use descriptive names, and layout behaviour must stay exactly the same.

In this class the constructor fetches the layout grid for the graph through rXAg.oXAo. Prepare and Restore only do their hiding and restoring work when that grid is non-null and rXAg.DXAO(_graph) also holds. Nobody can tell from these names what is being checked, and the same calls recur across the grid, orientation, partial-layout and edge-merging code. I'll rename the helper class to GraphPathHelpers and its members to GetLayoutGrid, HasLayoutGrid, IsFlat, GetPathList, SetPath, GetSegments and GetPathPoints. I'm not adding wrappers beside the old names, because that would leave two spellings in use.

This is a pure rename, so every caller has to move in the same change, including the fully qualified W3.rXAg uses from the zaldaNia.Layout namespace. Some nearby comments describe the DXAO check as being about grouping, so I still need to look at its body to confirm HasLayoutGrid is an accurate name. Tests should show identical layout results before and after. The build itself confirms no stale references remain.